The Open Positions screen shows wrong mark prices when positions are open on more than one symbol. A price tick that belongs to one symbol is written onto every position card, so cards for other symbols show that price and a misleading PnL. Closing a position can also use that wrong price. A refresh requested while a load is still running is dropped, so the list can go stale. Each refresh also leaves the old card controls alive. Every card should show only its own symbol's price, and no refresh should be lost.

Right now the price tick handler sets `_mark` and calls `SetMark(p)` on every entry in `_cards`, whatever the symbol. The feed seems to follow a single symbol. The only hint in the code is `_openPositions[0].Symbol`, so I treat the tick as belonging to the first open position, though I should confirm that against where the subscription is set up. `ClosePositionAsync` has the same fault: it prefers `_mark` whenever it is positive, even for a position on another symbol. I'll keep a `_cardSymbols` list alongside `_cards`, filled and cleared in the same places. The tick handler then updates only the cards whose symbol matches the tick symbol, compared case-insensitively, and returns early when there are no open positions. The close path uses `_mark` only when the position's symbol matches that first symbol. Otherwise it falls back to `p.MarkPrice`, and after that to `GetPriceAsync`.

A parallel list is simpler than adding a symbol property to `PositionCard`, and it leaves the card class alone. The risk is that the two lists drift apart, so the loop is bounded by both counts. A dictionary keyed by symbol would break if two positions share a symbol, for example hedge-mode long and short. Matching by symbol lets both of those cards update.

`LoadAsync` currently returns silently when `_loading` is set, so a refresh that arrives mid-load is lost. I'll record it in a `_reloadPending` flag instead. After the finally block clears `_loading`, one more load runs if the flag is set, and the flag is reset first. Several requests during one load collapse into a single extra reload, not a queue.

`flowCards.Controls.Clear()` only detaches the cards, so their handles stay alive. I'll snapshot the controls, clear them, then dispose each one. This also disposes the empty-state control if one exists, which seems fine since it is rebuilt on every load.

Tests should cover these cases. Two positions on different symbols: a tick changes only the matching card. Closing the non-matching position uses its own mark price. A load requested during a load runs exactly once afterwards.